The transcript container control is hard to read because of its names. The field holding the scrollable transcript rows is called `_trControl`. A method is called `VoidAfterHeightChanged`. The hover handler is called `tabDropOnEnter`, though it only focuses the row. Several locals are misspelled, such as `scrollPercetage` and `selectedSuccesfuly`. Lambdas and comparers use single letters like `c` and `e`. These names should be clear and correctly spelled so the next person can follow the code. Nothing else should change: sorting, scrolling, search highlighting, selection and hover focus must behave exactly as they do now.

The transcript container keeps a single `BufferedScrollableControl<TranscriptInControl, TranscriptControl>` in `_trControl`. It creates and wires it in `ShowTranscripts` and otherwise reaches it only through `RunOnTranscriptControls`. That helper skips the action while the field is null or disposed. Every lambda passed to the helper already names its parameter `bufferedTranscripts`. So the clearest name for the field is `_bufferedTranscripts`, which matches what the rest of the class calls the same object. I'll rename the field and update the comment in `RunOnTranscriptControls` that mentions it.

The other names are plain noise. `VoidAfterHeightChanged` puts its return type in its name, so it becomes `AfterHeightChanged`. I'll update the constructor, the `SizeChanged` delegate and `ResetPositionOnScreenResized`, which call it. `tabDropOnEnter` gets hooked to each row's `MouseEnter` and does nothing but `Focus()` the sender. `FocusOnMouseEnter` says that, and its local `ctrl` becomes `control`. The scroll-reporting math in `RefreshPlayerSelection` gets correctly spelled locals. The arithmetic and the clamping to [0, 1] stay exactly the same. In `CompareTranscriptRows` and the `_cues` sort lambda, `c`/`e` become `first`/`second`, and `num` becomes `difference`. `selectedSuccesfuly` becomes `selected`, and `c` in `SelectTranscript` becomes `control`.

Two spots copy `TControlsCollection` into a temporary only to loop over it: the `TranscriptClicked` setter and the search highlight. I could rename those temporaries. They add nothing, though, so I'll iterate the property directly. That is one property read either way, so behaviour holds. The ConvertAll result in `ShowTranscripts` becomes `transcriptsInControl`, because it is a list, not a single item.

A few things to watch. `CompareTranscriptRows` has an odd tie-break: when times match and usernames differ, the username that sorts later comes first. That must stay exactly as is, so I'm only renaming its parameters and leaving its logic alone. The same goes for the int cast of `TotalMilliseconds`. Renaming lambda parameters to `first`/`second` must not shadow anything in scope. The real risk is a private field renamed by string. The tests reach the row control by reflection through `Ui.Get<...>(view, "_trControl")`. That string won't fail at compile time and has to change with the field, or the tests will break at run time. I should also search the project for any other reflective or designer reference to the old field or method names before calling it done.

Alongside this I'm applying the same cleanup elsewhere in the controls project. That means redundant `(Control)` and `(Image)` casts in a designer file, and `null as T` replaced by typed declarations. It also covers a cursor-position local renamed in the row base class and clearer lambda parameter names in the conversation container. All of it should leave behaviour unchanged, and none of it needs new API.

For tests, the key thing is that the reflection helper in the test class finds `_bufferedTranscripts` and returns a non-null control after `ShowTranscripts`. That pins the rename. The existing behaviour tests should then pass unchanged: transcript ordering including the same-time tie-break, the clamped scroll percentages, search highlighting, and selection skipping an already selected row. If any fail, something other than a name moved. A test that shows transcripts, raises `MouseEnter` on a row and checks focus would also cover the renamed hover handler's wiring.